Pending friend requests in the lobby refresh too slowly after entering it. The first fetch happens on entry, behind a connecting screen. The next background poll should follow one check interval later, about 300 seconds. In practice, a request sent after the player enters the lobby does not appear when that interval has passed, so players miss new requests for roughly twice as long as intended. The second poll should come on schedule and still show no connecting screen. The lobby test should prove that it does.

In ClientManager's polling coroutine, the first pass (while bFirst is set) creates the ConnectingScreenGet prefab, starts ClientComm.GetAllMessages, clears bFirst and then yields WaitForSeconds(CheckInterval). The else branch handles later polls. It probably applies its own interval wait before the next fetch, though I still need to read how that branch orders its fetch and wait. If it does, the first interval is waited twice and the second fetch lands about two intervals after entry instead of one. I will remove the extra yield in the first-pass branch so the loop's normal pacing decides when the second poll runs. I prefer this to shortening CheckInterval or adding special timing for the first poll, because the only fault is the doubled wait.

The existing test LobbyFriendRequestsSentReceivedAcceptedDeclined runs "wait 301" and only checks that no connecting screen appears. It never checks that a poll actually happened, so it passes with the doubled delay. I will add a third requester, Dave, who sends a request after the player is already in the lobby. After "wait 301", the test will poll with Until until arPendingFriends contains Dave, then assert that ConnectingScreenGet(Clone) is absent. That pins down both the one-interval timing and the silent refresh.

Dave's request changes the later expectations. Declining Carol no longer empties arPendingFriends: the list should be exactly Dave. The friends list should show two FriendListObject rows, not one: the accepted Bob plus Dave's pending request. The send-requests section that follows probably needs a check too, in case it assumes an empty pending list.